The driver currently sizes the receipt QR code so that it fills the whole graphic area. That makes the code far too large on printed receipts. The QR code should take up a smaller share of the line by default, in the production driver and in every test setup, so that all of them print it the same way.

Right now the driver builds its QRCodeConfiguration with ECC level L, automatic scale and GraphicAreaFillFactor = 1, so the auto-scaler stretches the QR code across the full graphic width. The printer tests already worked around this by passing their own configuration with a fill factor of 0.4f into the service fixture through a qrCode parameter. That means the tests' printed output did not match what the real driver produces. The cleaner fix is to make 0.4f the default in the driver. The fixture then always uses 0.4f too, so I can drop the qrCode parameter and its doc line, and the printer tests can stop passing overrides.

The ECC level, the scale mode and the separate mark QR configuration stay as they are. Only the fill factor changes. I'm keeping Auto scale, so it will probably still need checking that very narrow receipt widths do not round the QR code down to an unreadable module size. The Windows, POS and serial printer tests should keep passing with the default configuration.